The word-replacement code in the spell checker calls text helpers on LandeRoBase.FileNameFormatter that are all named with single letters. The overloads called `a` are hard to tell apart: one with an out parameter finds where a word starts, and one without it finds where the word ends. A helper called `d` returns the flags that describe a word. Reading or changing the replace-all logic means working out which overload runs at each call. The calls should name what they do, so the word scanning and the skip decisions can be read at a glance. Behaviour should stay exactly the same.

In both replace loops, the code walks the control's text. It calls `FileNameFormatter.a` with `out paired` to get the index where the next word starts. It calls `a` again, passing `paired` by value, to get the end index. Stopping conditions are start reaching -1, the end reaching -1, or start reaching the text length, and in the first loop also `done` being set. When a word matches `oldWord` case-insensitively, `d(word)` yields a `SpellOptions` value. The match is left alone if `Option2` is set, if `ignoreNumbers` is on and `Option1` is set, if `ignoreAllCaps` is on and `Option3` is clear, and so on. The only clue to which `a` is which is the `out` keyword, and that is the readability problem.

The helper class now has descriptive names for these methods. `FindWordStart` returns the first word character, or the position just past a tag opener, and reports that tag's index through `out`. `FindWordEnd` returns the tag's closing char, or the first delimiter after the word. `GetPattern` returns the word's flags. I point each call at its named method and keep the arguments exactly as they are. The start call keeps `out paired`, and the end call passes `paired` by value, so both branches of the `paired != -1` logic act the same. I considered leaving `a`/`d` in place as wrappers. Calling the named methods directly is clearer and leaves nothing ambiguous behind.

Some edge cases need to hold unchanged. `GetPattern` flags an empty string as digits-only, which is `Option2`, so an empty match would be skipped. The flag bits `Option1`, `Option2`, `Option3` and `Option5` must keep their meanings, because the ignore checks test `Option3` being clear to detect all-caps words. The other `a` call sites in the context-menu code are probably the word-at-position and contains-char helpers. They need the same renaming, to `GetWordAt` and `IsContain`, and any remaining callers need a check.

A test should run replace-all over text that contains tag pairs, digit words and all-caps words. It should confirm that the same words are replaced and skipped under each combination of `ignoreNumbers` and `ignoreAllCaps`. It should also confirm that scanning stops cleanly when a word has no end.